The monster AI code no longer compiles. Local variables here and in neighbouring files are declared with type names that do not match what the calls return: a game state that is not `GameState`, and an event name that is not `Games.EventEN`. Declarations should use the types actually returned, so the project builds again.

In this file, the initialisation code stores the result of `GameStateManager.getState(GameStateType.GS_Play)` in a `GameState` local. `OnSelfEvent` reads `evt.GetName()` into a `Games.EventEN`. It then compares that value against `EEventName.EN_SkillCollisionTarget`. Both declared types disagree with what the calls return. The manager probably hands back an `IGameState`, and event names are `EEventName` values, which is the type of the constant being compared. So these lines fail to compile. The same mismatch appears across sibling AI and UI files. I only need to correct the declared types. Casting at each call site, or keeping old aliases, would just hide the drift.

Behaviour should stay the same. The comparison in `OnSelfEvent` and its dead-or-no-escort guard are untouched. The `state` local still isn't used in what I can see, so its type matters only for compiling. I'll fix the matching declarations in the other files in the same pass. The real test is a clean build. After that, a quick check that collision events still reach the hit handling.